In the tackle/defending state, some local variables have meaningless names. A variable called "bigmama" holds the target's AI brain, and a float called "b" holds which side of the target we are on. Readers have to work out what these mean. Rename them so their purpose is obvious, without changing any behaviour. This is part of a wider readability cleanup of the AI code.

The peaceful-aggressivity check fetches `this.m_Target.AiBrain` into a local called `bigmama`. It then returns false when that brain's `CurrentState` is non-null and not a `Shooting` state. I'll call it `targetBrain`, since that is exactly what it is. Two methods build a tackle launch point named `enemyRight`. One starts from the ball position; the other starts from the target's position plus `m_Prediction`. Each computes `b` as the dot of (our position minus the target's position) with the target's right vector. When that is positive, it offsets by `m_TackleLaunchDistance` along the target's right. That value is a side test, so `side` reads best.

Renaming alone keeps the change purely cosmetic. I considered factoring the repeated side computation into a helper, or fixing the odd prediction-on-carrier behaviour noted in the comment. I'm leaving both alone, because this pass is about names only, and the other AI files get the same treatment in this cleanup. The scope of each local is a single block, so there are no shadowing or collision risks, and nothing outside this file references them. A test isn't really needed beyond confirming it compiles. Existing tackle behaviour, meaning the launch point and the peaceful early-out, should be unchanged.